Several sample test classes each carry their own private copy of the same "open the form, type the board number, press Connect, expect no message" setup. Some copies also switch off the form's timer first, and one also asserts that a button is enabled. The copies have already drifted apart, and every new sample test adds another. I want this connect step written once, in the shared UI test helpers, so that every sample test connects the same way. Tests that drive the timer tick by hand still need the timer held off.

In the pulse-count tests, a private Connected(Board) opens a new Form1, disables timer1, types board.Number into textNumber, and asserts that running Connect_Click raises no messages. The analog and serial tests have the same body word for word. The PWM and PID versions skip the timer line. The LCD-style test adds an assertion that btnWrite is enabled. The port test does the steps inline, without a helper. The only real difference between them is whether a timer needs stopping, because some tests call the tick handler themselves and would race a live timer.

I plan to add one generic Connect<T>(T form, Board board, string timer = null) to the Ui helper class. It runs Open, disables the named Timer only when a name is given, types the number, asserts that Connect_Click shows no message, and returns the form. Making it generic keeps the return type Form1, so callers still get the concrete form and using-blocks still work. Taking the form instance, not constructing it inside, suits the different Form1 classes, each in its own sample namespace. The btnWrite check belongs to just one test, so I move it into that test after the download assertion instead of building it into the helper. A timer-name parameter is simpler than a bool because the helper looks the Timer up by name with Get<Timer>, even though here it is always "timer1".

In this file, Connected goes away. The long-running test and both the first connect and the reconnect in the mode-buttons test become Ui.Connect(new Form1(), board, "timer1"). The existing trace assertions on TWB_PCSetMode, TWB_PCStart and TWB_TimerSetMode after connecting should still pass unchanged. If they do, that confirms the helper does the same setup as before. The Stopwatch still starts before connecting, so the timing bounds on the counts keep their meaning.